The character creator panel doesn't build. Several calls to the small-button helper pass a button height under an argument name the helper doesn't accept. The sprite-sheet info line relies on a ceiling-division helper that isn't available. The sheet page also calls creator members for grid checks, frame sizes and guesses that need to exist with matching names. The creator screen (option pickers, stat resets, the add-bar button and the own-sheet page) should compile and behave as its comments describe. The option picker's label text should also use a fixed size that fits its box.

The panel's `Small` calls for the option picker's ◄/► arrows, each stat's "Reset" button, the "+  Add a bar" button and the sheet page's "Square frames" and "Guess again" buttons all end with `anchor:` followed by a number: 32, 30 or 38. Going by how they're used, those numbers are button heights. The helper apparently takes that value under the name `h`, so a named argument `anchor` won't bind and the file fails to compile. I'll rename the argument to `h:` at every one of these calls and keep the values. Adding an `anchor` parameter to the helper instead would only add a confusing second name for the same thing, so I'd rather fix the callers.

The sheet info line counts frames across and down with `Math.CeilDiv(img.Width, Recipe.SheetFrameWidth)` and the matching height call. I don't believe that helper is available here; `System.Math` probably has nothing by that name. Writing a small utility for two call sites isn't worth it. The integer form `(a + b - 1) / b` gives the same result and matches the comment's example: 1000 px with 64 px frames gives 1063 / 64 = 16 across. That form assumes the frame size is positive. `SheetGridType` already treats a non-positive frame size as uneven, but the division itself doesn't guard against zero. I should check that `Recipe.Normalize` or `SetSheetFrame` keeps the width and height at least 1, because otherwise this line would throw.

The option picker's label inside the 32-unit box goes through `LobbyStyle.Text` with no font size. I'll pass 16 explicitly. That should fit the box height and keep the label from growing with whatever the default is. The moves page already passes explicit sizes (22, 14, 12) to its text, so this matches that style. The wrap-around arithmetic on the arrows, `(i2 + options.Count - 1) % options.Count` and `(i2 + 1) % options.Count`, stays as it is. One thing to look at later: with zero options, the text guard returns an empty string, but the arrows would divide by zero when clicked. That isn't something this fix needs to address.

On the creator side, the sheet page calls `SheetGridType`, `Explain`, `GridTypeName`, `SetSheetSize` with `layoutMatched`, `SheetFrameSide`, `LearnSheetFromImage`, `SetStunRow` and `ArtSheetGuide`. Those members need to exist on `CharacterCreator` with exactly these names and signatures. Putting them in a partial part of the class keeps the sheet logic together, so the class itself becomes `partial`. The frame guess from `CharacterArt.GuessFrame` is read as `Width`/`Height`, so the existing sheet import path has to use those names too. `SetSheetSize` should take the game's stun row only when the size was learned from the picture, not when the player picks "Square frames" by hand, which is why the two buttons pass different flags.

The moves page calls `StartNew` and `AddMove` with fewer arguments in places, so those parameters should get null defaults. The new `Random` alias avoids a clash between `System.Random` and `UnityEngine.Random` now that both namespaces are imported.

For tests, building the project is the first check. Beyond that, I'd pin down the frame counts: 1000 px over 64 px gives "16 frames", an exact fit gives the exact count, and a count of 1 reads "1 frame". I'd check that a game-sized sheet at the game's frame size reports the game's own layout, and an off-size image with whole frames reports an even grid. I'd also check that "Square frames" leaves the stun row alone, while "Guess again" on a game-sized sheet sets it to the catalog's stun row plus one.